Several test classes each keep their own helper, or an inline Find call, to get the CParameter row of a given argument index from an opened function's control. A wizard's tests also need the row that is visible now. This lookup should exist once, in the shared DtmSession test helper, so the copies stop drifting apart.

DtmSession already has a Find(Of T) that walks a control tree with a predicate, and a Button helper that looks up a CJaldetoButton by tag on a function's ExternControl. The tests build the parameter-row lookup on top of Find in several different forms. DisplayPanelTests has a private Row that takes a Control, CalibrationPointTests has a ValueRow fixed to argument 2, SetupWizardTests filters on p.Visible, and DtmHookTests and DtmMenuTests write the lambda inline. I'll add a public shared Row next to Button. It takes an IExternGUIControl and an argument index, and follows Button's pattern of searching a_Function.ExternControl.

The wizard case is different. Its pages probably hold rows that share an ArgIndex but are hidden, so a plain search could return a row from a page that is not showing. An optional a_Shown flag, False by default, keeps the other callers unchanged and lets the wizard ask for the visible row only.

With the default, the helper must not filter on visibility. CalibrationPointTests asserts that its row is not Visible, and so does one DisplayPanelTests check. Those callers move to DtmSession.Row. DisplayPanelTests' Shown now takes an IExternGUIControl, so those callers need a check that they pass one.